The targeted-ability phase state is out of step with the rest of the game code. It still refers to a burn-state value that other code no longer uses. Its Clone and Present overrides also require arguments that sibling overrides and callers treat as optional. Bring it in line so it builds and behaves the same as its siblings.

Today the constructor of ActivateTargetedAbilityPhaseState records the actor's card burn state when there is a card. When there is no card it falls back to BurnState.NotBurning. Elsewhere the code now checks BurnState.Available: the burn action refuses anything that is not Available, and cards created into hand get Available or Unburnable. So NotBurning is out of step, and Available is the neutral value to default to. An actor without a card then reads the same as a burnable card that has not been burnt. Whether that matters depends on how the phase later uses burnState, which I still need to check.

Next are the signatures. At least one other phase state declares Present with isReload defaulting to false. I'll make this class's Present match that, and let Clone take an optional sgame too. Whether the base declarations carry the same defaults still needs a look. A test should check two things: the stored burn state is Available when the actor has no card, and Clone and Present work when called without the optional arguments.